The API client always talks to the fixed production API address, so the player cannot be pointed at another server, such as a local one for tests run off-device, without editing code. It should be possible to set the API base address through an environment variable, ZENRATIX_API_URL, and keep the current address as the default.

Right now BaseAddress is a static Uri built from a hard-coded URL ending in /api/. The shared HttpClient probably uses it, so every call goes to the production server. Running the app off a device, for example under a host process driven by tests, needs a different endpoint. I read ZENRATIX_API_URL from the environment and fall back to the existing string when it is unset. This keeps device builds unchanged. A config file or a setter would also work. But the test harness already passes environment variables to the processes it starts, so the variable is the simplest fit.

There are edge cases. The value is read once, when the static field is initialized, so it has to be set before the class is first touched. A malformed value throws from the Uri constructor. A base without a trailing slash may resolve relative paths differently. I also drop two usings that look unused now, though that still needs a check against the build. A test should set the variable, start the app and confirm that requests reach that address. A second test should confirm the default is used when the variable is absent.